Several spots in the code carry needless noise: a boolean property ends in a redundant "? true : false", sprite creation wraps texture width and height in explicit float casts, and elsewhere there are throwaway locals and extra parentheses. Clean these up without changing behaviour, so the code reads more plainly.

In this file the linked-account property returns "facebook_id != null && facebook_id.Length > 3 ? true : false". The conditional adds nothing because the expression is already a bool, so I return the comparison directly. Ids of three characters or fewer still count as not linked, and a null id still short-circuits before Length is read. The profile sprite getter casts profileTexture.width and height to float before building the Rect. Those are ints, and int converts implicitly to float, so the casts are redundant and I drop them. The Rect, pivot and pixels-per-unit stay the same.

None of this is a fix. The getter still throws when profileTexture is null, as its comment says, and I leave that alone. The same cast cleanup belongs in the other sprite getters, and unused or single-use locals elsewhere can go. A test only needs to check that linked/unlinked results and sprite dimensions are unchanged.